The dialog code has a comment that points at a hard-coded line number for where the halved button width is doubled back. It goes stale whenever the file changes. The serial-number read also carries a cast that probably does nothing. Tidy both so the code reads accurately.

Right now the comment above the width halving says the value is doubled back at "Line 861". A line number in a comment breaks as soon as anything above it moves, and it probably no longer matches. I'll describe where the doubling happens, below in the same routine, without a number. The behaviour of halving iWidth to share one row stays as it is.

Identification_SerialNumber is built from (UInt32)cntSerialNumber.ValueDW. ValueDW is probably already a UInt32, and a setter in the control that assigns to ValueDW is losing its own cast as well. If so, the cast is noise, and dropping it produces the same value. I need to confirm the getter's return type first. If ValueDW were signed or wider, removing the cast would no longer compile, or it would pick a different constructor overload. The control is also losing a redundant Max = 0 before Max is set to UInt32.MaxValue. Its ReadOnly property is being renamed, so every caller of that property probably needs a look. A test should check that a serial number entered at the top of the UInt32 range reaches Identification_SerialNumber unchanged.